Code that means "no Wave hardware" uses several different WaveDeviceType names: NotSet, None, NONE, Unknown and UnknownDevice. Model names are also spelled inconsistently. Please settle on one name for the no-device case and the canonical model names everywhere, so comparisons and fallbacks agree and stay readable.

In GenericIODeviceViewModel, when `_ioDevice.AudioDeviceModel` is null, WaveDeviceType falls back to `WaveDeviceType.NotSet`. Elsewhere the same "no Wave device" idea is spelled None, NONE, Unknown or UnknownDevice, depending on the file. A check like the output device handler's `== Unknown` filter, or the mixer's `!= None`, only behaves as intended if these all mean the same thing. I want the single name `NoWaveDevice` for that case. The model names should be the full forms too: WaveXLRPro, ElmetecVoxara, Wave3MK2 and so on.

Here the fix is just the null-coalescing fallback. GenericInputDeviceViewModel has the same line and changes the same way. I also update the dependency property default, the DFU check and the mixer checks, and other call sites probably still need a look. A test should confirm that a view model with no audio model reports `NoWaveDevice`, so IsObvotoDevice-style checks treat it as not a device.